The pager tests spell out the same "type into the jump box and press 确定" sequence in more than one place. Each copy locates the text box with its own regular expression and builds its own post. The duplication makes the tests harder to read, and a change to the pager's markup would have to be fixed in several spots. Jumping should be written once and shared by every test that uses the jump box.

Right now PagerAt fetches PagerPage.aspx?count=95. It then runs a Regex over the html to find the name of the text input matching pager$ctlN. Finally it posts back with __EVENTTARGET set to PagerLink(html, "确定") and the box filled with page + 1. The command theory repeats that regex and post almost word for word when target is empty, only using the command string as the box value. These are two copies of one gesture, and they differ only in the starting html and the text typed. I want a single private static helper that takes the current html and the text, finds the box, and posts the jump. PagerAt then becomes a Get followed by that helper with (page + 1).ToString(), and the theory's empty-target branch just calls it with command.

The helper should take the html rather than fetch it itself. The theory already holds a page that is not the initial one, and its viewstate has to carry through. The URL stays hard-coded to count=95, as both callers already use it. Behaviour must stay identical: same event target, same field name and value. So the existing theory cases and the PagerAt-based tests are the check, and no new assertions are needed beyond their continuing to pass.